Boundary points are shown with symbol B only for the old stabilization kinds (Zablokowany, Trwale). Points whose stabilization is a ground mark, above ground or above and below, should get symbol B. Newly drawn B points should store a matching stabilization code, so the symbol and the data agree.

Today the DeEgpg_B constructor that takes only a repository builds its data from DeDataEGPG with EGB_KodStabilizacji.Zablokowany. The feature generator applies that code only when it equals Zablokowany and ignores any other code. Both places that choose the symbol pick DeEgpg_B for Zablokowany or Trwale and A for everything else. The stabilization codes probably now follow the ground-mark classification instead, so these checks need to use znakNaziemnyIPodziemny and znakNaziemny.

I map Zablokowany to znakNaziemnyIPodziemny and Trwale to znakNaziemny. The B default, the generator's single accepted code and both selection conditions have to move together. Otherwise a freshly drawn B point would be stored with a code that the selector does not treat as B, and it would come back as A. The generator still applies only that one code, so I keep its guard unchanged apart from the value. Its comment and the class comments need the new names. A test should check three things: a new B point stores znakNaziemnyIPodziemny, both ground-mark kinds resolve to B, and any other kind resolves to A.